The analytics store hard-codes the schema version numbers 3 and 4 when it rewrites a raw snapshot after adding WB warehouse orders or sales. Those numbers can drift from the snapshot type's own notion of which version introduced each field. The versions should be defined once, in one place.

Right now, when MarketplaceAnalyticsStore adds warehouse orders to a snapshot, it sets SchemaVersion to a literal 3. When it adds warehouse sales, it sets a literal 4. The comments nearby already describe which version goes with which field. The snapshot record is the natural owner of that meaning, and readers of the snapshot probably compare against the same numbers somewhere else. I'm going to give MarketplaceRawAnalyticsSnapshot named constants, WarehouseOrdersSchemaVersion and WarehouseSalesSchemaVersion, and use them in both `with` expressions. A single "current version" constant won't work, because the orders path has to write its own version whatever version was stored. The values must stay 3 and 4 so that stored rows keep their meaning.

Other files probably also compare against 3 or 4, for example readers or migration checks. I still need to go through those and switch them to the constants. The comments should also stop naming the bare numbers. A test should pin the constants to 3 and 4. It should also check that a snapshot updated through each path carries the matching SchemaVersion.